The damage-preview gauge misbehaves in two ways. Running the health-bar preview a second time wipes the view's heal slider. After a gauge is destroyed, toggling the preview value state still changes which bars are shown. Both should leave the gauge's state untouched.

In the "HealthBar" branch, when possible damage is negative and the view has a PlayerPredictAndCast, the code copies the player's heal slider into `_gaugeView.healGauge._gaugeSlider` and then nulls the player's copy. The first call works. A second call copies that null back over the view's slider. I'll fall back to the view's current slider when the player's is null, so the hand-back only happens while the player still holds the slider. I'm choosing that over a separate "already handed back" flag, which would be one more piece of state to keep in sync.

The other fault is in Awake. It subscribes an anonymous delegate to `DamagePreviewManager.PreviewValueStateChanged` and never unsubscribes it. After OnDestroy, a later state change still runs the handler and toggles the bars' visibility. I'll store the delegate in a field so OnDestroy can remove it. The tests should pin down three things. The slider must stay with the view after a repeated PreviewDamage call. The slider values must stay frozen after destroy. The shown flags must stay unchanged after the preview state is flipped post-destroy.